Corner brace placement fails when the brace end lands on a vertical stud or joist. This affects both the fixed-slope case and the plain vertical-offset case. The code that works out the brace end extends the stud and plate lines to infinite lines to project points and find where they cross. The way it does that does not fit the Revit API: the curve is changed in place and nothing is handed back. The brace end must come from infinite copies of those lines. The members' own curves, including the ones the caller passes in, must stay as they are.

Today the bracing code in both branches extends lines by calling MakeUnbound straight on a Curve. This happens in the branch that works from picked beams and in the branch that gets the bounding curves endBeamV and startBeamH directly. The result is passed as if it were a Curve: into ProjectionUtils.GetPointProjected, or as the receiver of GetCurvesIntersectionPoint. The fixed-slope path projects startWithOffset onto the extended stud line to get projectedSideVer. It turns the horizontal distance into a rise with SafeTan of CornerBraceSlope. When the plate and stud lines meet, it adds the distance from projectedSideVer to that meeting point. It then projects endWithOffset onto the extended plate line and moves it along sideVertical. The plain path does the same last projection and uses VerticalOffset as the rise.

The problem is that Revit's own Curve.MakeUnbound works in place and returns nothing. A call on a Curve binds to that instance method ahead of any extension method with the same name. So these expressions cannot stand where a Curve is expected. Even in a form that did compile, unbounding in place would damage later steps. vertLocCurve is used twice in a row. In the second branch, endBeamV and startBeamH are the caller's own objects. Turning them into infinite lines would quietly change every later use of them, both inside and outside this method.

I will send every one of these calls through a static CurveUtils.MakeUnbound that takes a curve and returns an unbound curve. I expect it to return a copy, so the source stays untouched, but I still need to confirm that in its body. A static call can't be captured by the instance method, so the expression really yields a Curve. I considered cloning each curve inline and then calling the instance method. That would add two statements at every site, and some sites sit inside a nested argument to GetPointProjected. One helper keeps each expression on one line and keeps the behavior in one place. The math itself stays exactly the same: the tangent rise, the added distance to the meeting point, the null check for parallel lines, and which way sideVertical is negated.

Edge cases to watch. When the plate and stud are parallel, GetCurvesIntersectionPoint returns null and the second term is dropped. That check stays, and it must work on the unbound copies, because bounded segments could fail to meet even when their lines do. GetLocationCurveCurve may give a curve that is not a line. I need to check what the helper does with arcs, because unbounding an arc gives a full circle and projecting onto it means something different. In the second branch, vertLocCurve is just another name for endBeamV, so a helper that copies is what keeps the caller's curve bounded.

Other places in the project probably use the same MakeUnbound pattern, in other bracing or nogging code. I should search for them and convert them the same way, so no call site keeps the broken form. Whether CurveUtils is already imported in this file also needs a look.

A test should place a fixed-slope corner brace between a horizontal plate and a vertical stud with known geometry. It should check that the end point equals the projection onto the plate line plus the expected rise. That rise is the horizontal length times the tangent of the slope, plus the distance to the meeting point. The test should also check that endBeamV and startBeamH are still bounded, with their endpoints unchanged, after the call. A second case should use a parallel plate and stud to confirm that the null intersection drops the extra term. A third should cover the plain offset path, where the rise is exactly VerticalOffset.